When filter records are built from a list of qualification keys, a key that matches the record's default code value is probably not registered as a filter criterion, so that qualification is missed. Every supplied key, whatever its value, should count in the filter.

In both loops that build enrsFiltre from cles, I create a fresh BRIDATOEnrQualification and assign sPcCode = cle. The assignment itself looks fine, so the likely cause is in the property setter: it probably only marks a field as set (and so used in filtering) when the new value differs from the current one. A key equal to the freshly constructed default would then leave the field looking untouched. I still need to check the setter to confirm this.

I don't want to change the setter's change-tracking, which other code probably relies on. The smallest fix is to give sPcCode a placeholder, "VALEUR_TMP_FICHIER_TT", in the object initializer, so the following assignment of cle is always a real change. The final value is still cle. Both loops need the same change. A test should build filters from keys that include the default value and an ordinary code, and check that each record has sPcCode equal to its key and is treated as a filter criterion.